In both the coarse and the fine rotation searches of the Fastrak API test application, the candidate score is copied into a variable named rotationAngle2DX before it is compared with the running best. The name suggests an angle, but the value is a summed distance. This misleads anyone reading or tuning the search. The comparison should read directly in terms of the total distance, with behaviour unchanged.

In each search loop I declare rotationAngle2DX as 0 next to totalDistance and totalSquaredDistances. After the per-worker distances are summed, I assign it totalDistance and use it only in the check "rotationAngle2DX <= xRotation" and in the assignment to xRotation and yRotation. It never holds anything but totalDistance. It is a pure alias, and its name wrongly implies a 2D rotation angle around X. Renaming it would still leave a redundant copy, so I drop it and compare and assign totalDistance directly, in both the coarse block and the fine block. They are written the same way, and changing only one would leave them inconsistent.

The comparison stays "<=", so ties still go to the later candidate, as the nearby comments say. xRotation and yRotation still both receive the same total, and minrotationX and minrotationY still take j and k. Nothing else reads rotationAngle2DX in these blocks, but I'll search the file to be sure no other scope uses the name. A test should check that, on the same point data, the chosen minrotationX, minrotationY and the resulting xRotation match the current results, including a tie case where the later candidate wins.